Access settings are stored as a single integer in which each decimal digit says who may perform one action, such as all users, authenticated users, authorized roles, group members or nobody. Callers currently have no helper for reading or replacing one action's digit, so each of them has to do the arithmetic by hand. A shared way to read and write a single position is wanted.

The helper class in CMS.SiteProvider currently contains only text utilities. The new SecurityAccessEnum in CMS.DataEngine keeps one value per decimal digit, with values 0 to 4. I want a getter that takes a position, where 1 is the last digit and 4 is the thousands digit. The getter divides by 10 raised to (position − 1) and takes the remainder modulo 10. The setter subtracts the current digit times that unit and then adds the new value times the unit. This keeps the other digits as they are. I think the arithmetic is better than going through the string form of the number, because missing leading digits come out as zero, which is AllUsers. Using Math.Pow goes through a double, but it is exact for the small positions involved.

Negative access values or positions below 1 are not handled, so callers need to pass sensible input. Callers that decode digits themselves should probably be switched over, but each one needs to be checked. Tests should set a middle digit and confirm the neighbouring digits stay unchanged. They should also read digits beyond the length of the number and get 0, and round-trip every enum value at positions 1 through 4.